Some names in the people and NPC spawning scripts are vague or misleading. A local holding the old placeholder's transform is just called `trans`, and a car detector component is called `player`. Instantiate results also carry redundant casts. This is a readability cleanup, and runtime behaviour must stay exactly the same.

In SimplePeopleControler's coroutine, after a 0.2s wait, the code keeps the transform of `people1` in a local named `trans`. It then destroys `people1`, and if a prefab is present it instantiates a replacement at that position and rotation. The comment already says Destroy only takes effect at the end of the frame, which is why reading that transform afterwards works. `trans` says nothing about what it holds, so I rename it `placeholder` to match the comment that calls it the placeholder. In CreateDetector, the `PlayerCarDetector` component is stored as `player`, which reads like a player object, so `carDetector` fits better. The `(GameObject)` cast on `Instantiate(prefab)` is probably redundant if `prefab` is typed as GameObject, because the generic overload then returns GameObject. I still need to confirm that declaration before dropping the cast.

The same pattern appears in BusPassenger, where I drop the cast, and in NPCStreet, where I drop an `as GameObject` and rename `pathContainerCast` to `bezierPath`. I apply the same change in each. None of this touches ordering, the null check on `prefab`, or the detector setup, so behaviour stays the same. The one thing to verify is that each script still compiles and spawns as before.